The end-to-end test helper that reads a mailed link from the backend log takes whichever mail to an address came last. When one address gets both a confirmation mail and a password-reset mail, tests can follow the wrong link. Tests should be able to ask for a specific kind of mail.

Right now MailedLink polls _apiLog up to 50 times for the last line containing "Mail to {email}:" and pulls the first http token out of it with a regex. Nothing tells a confirmation mail apart from a reset mail. So a test that registers an address and then asks for a reset, or the reverse, gets whichever mail was logged last. That makes it order-dependent and fragile. I'll have callers name the kind, "confirm" or "reset", and match "Mail to {email}: {kind}". This relies on the backend writing the kind right after the colon, which I still need to check in its mail logging. I'm matching on the text rather than the link's path because it stays simple and mirrors how the backend describes the mail.

The signature change breaks every caller. The register-and-confirm helper in the fixture passes "confirm". In JobsTests, the registration test passes "confirm" and both forgot-password tests pass "reset". The polling and link extraction stay as they are. Tests should show that a reset link, for example one with reset-password?Email=…&Code=, comes back even when the same address earlier got a confirmation mail.